In the rewind screen, closing the coin panel always restarts the countdown coroutine. If that happens before the countdown has begun (during the slide-in) or after a full ad has ended it, a stray countdown starts. If the countdown is still running, a second one runs alongside it. Closing the coin panel should resume only a countdown that was genuinely interrupted, with exactly one countdown ever running.

At the moment onClickCoinClose calls startCounting unconditionally, and startCounting starts a fresh count coroutine from curTime + 1 without stopping any existing one. stopCounting calls StopCoroutine on _countDownRoutine even when it is null. Nothing resets _countDownRoutine when the view opens or when the ad finishes with the full-video path that hides content and sets useVideo. So the coin panel can start a countdown before the slide-in finishes, revive one after the ad has finished, or leave two coroutines counting at once.

I'll use _countDownRoutine itself as the "countdown is live" marker rather than adding a separate flag. I'll null it when the view opens and in the full-ad branch. I'll null-guard stopCounting, call stopCounting at the start of startCounting so only one runs, and have onClickCoinClose resume only when the routine is non-null. Whatever starts the first countdown after the slide probably still assigns it through startCounting; I need to confirm that. A test should check that coin-close during the slide, or after a full ad, starts no countdown, and that coin-close mid-count leaves exactly one coroutine.